In the UnionPay payment code, the bank-selection form and the Shanghai QR pay and query dialogs are shown modally and then left undisposed, so every transaction leaks window handles and resources on a long-running POS. Separately, the padding helper throws when asked for a negative width. Both should stop happening without any change in behaviour.

Right now `FrmBankNOchoose`, and the two `FrmManager_in` instances (`dlg_SHQrPay`, `dlg_SHQrQuery`), are opened with `ShowDialog()` and their results are read back (`bankNo`, `Ret`), but nothing ever disposes them. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stick around until finalization. I'll call `Dispose()` right after reading the result field. That is after `bankNo` or `Ret` has been copied into a local, so those values are already captured. A `using` block would be tidier and would also cover exceptions, but an explicit call keeps the edit minimal inside the switch cases. It's probably worth checking whether other dialogs elsewhere follow the same pattern.

`Space(count)` passes `count` straight to `PadLeft`, which throws `ArgumentOutOfRangeException` when the width is negative. That likely happens when callers compute something like width minus text length and the text is longer than expected. Clamping with `Math.Max(count, 0)` returns an empty string in that case, which is what a fixed-width layout wants. A test should check that `Space(-1)` gives an empty string and that `Space(3)` still gives three spaces.